Several test classes that drive the game's screens through command scripts each carry a private copy of the same loop: step the script, advance one player-loop frame, repeat until done. Some also copy the same "read a UILabel's text under UIRoot" helper. The copies go by different names (Run in the recruit tests, Click elsewhere) but do the same thing. One definition should serve every test, so the frame timing and stepping rules are the same in all of them and cannot drift apart. Each test should keep its exact current behaviour and assertions.

In the recruit tests there is a private static Run(params string[] lines). It builds a ScreenCommands from the lines with ScreenCommands.Of, then loops while the commands are not Done. Each turn calls Step and then PlayerLoop.RunFrame(0.1f). The activity, hegemony and ranking test classes hold the same loop under the name Click. Several of them also have a Text(path) helper that finds the path under the UIRoot GameObject and returns its UILabel's text. Nothing in these copies is specific to the class they live in. They are pasted in because no shared place for them exists yet.

The risk is drift. If someone changes the frame delta or the order of Step and RunFrame in one copy, tests in different classes start advancing the UI in different ways. A failure would then depend on which file a test happens to live in. I want one static helper class in the test project that owns the script-running loop and the label lookup. Each call site should just name it: Screens.Run for the loop and Screens.Text for the label. Every "click …", "type …" and "frames N" script then goes through the same stepping rules.

I could use a shared base class for the test classes, but a static class fits better. These tests are already static-helper style. Calls like OnlineTests.RunUntil and OnlineTests.StartGame are reached through a class name, and the bodies run inside Isolated.Run lambdas, where inheritance adds nothing. A static Screens class matches how OnlineTests is used, and the call sites read naturally next to it.

Behaviour must stay the same, so the shared Run must keep the current shape exactly: loop while not Done, Step, then RunFrame(0.1f). A script that never reaches Done loops forever today, and it will still do so. I am not adding a timeout here, because that would change semantics for scripts that currently pass. Order inside a single call matters too. For example, "click …/Leave", "click …/Ten", "frames 5" must still run as one script, and I am not splitting it into separate calls.

Some local helpers should stay. In this file, Tokens() reads game state, not the screen. Label(window, path) takes a window, so it probably resolves relative to that window rather than UIRoot, and that needs a look before I fold it into Text. Find in the activity tests is still used directly for activeSelf checks, so it stays there. In the hegemony and ranking classes the Text copies go, and every use becomes Screens.Text. I also need to search the rest of the test project for other private Click, Run or Text copies built on ScreenCommands and replace them the same way. Otherwise the duplication survives in files I did not touch.

This is a refactor, so the existing tests are the check. Every recruit, mystery shop, handsel, activity, hegemony and ranking test should pass unchanged, with the same label strings and token counts asserted. It is also worth confirming that no test now needs a different number of frames after a click. If one did, the shared loop would differ from the copy it replaced.